When a user picks a file that is not a picture for a picture option, such as the home team logo on the options form, the choice fails with an error. The control should simply keep its previous picture, and OK should save that earlier picture.

The Picture setter in PictureSelect stores the new path in m_sPicture before it tries to load the image. If the file exists but is not an image, Image.FromStream throws ArgumentException, and that exception leaves the setter. At that point the stored path already names the bad file, even though picPicture still shows the old image. The exception probably reaches the user as an error. After it, whatever is saved from the control no longer matches what is on screen.

I will wrap the load in a try that catches ArgumentException and returns at once. m_sPicture is assigned only after a successful load, so the old path, the old image, and the PictureChanged event are all left untouched. That catch is narrow, which is what I want. A missing file still gives a null image and is accepted as before, and I am not trying to hide I/O errors here. The old image is disposed only once it has really been replaced. The test should set the home logo to a valid PNG, then to a plain text file, press OK, and check that SBOptions still holds the PNG path.